In the cameraLook script, the Update method stores the camera's z position in variables named as if they held a Y rotation angle. Anyone reading it will think it rotates the camera. The names should say what the values are, and behaviour should stay exactly the same.

Right now Update takes the horizontal mouse input ("Mouse X") times speed and adds it to transform.position.z. It clamps the result between -7.0 and 7.0 and writes it back as the new z of the position, keeping x and y. So it is a sideways slide along the z axis, not a rotation. The names targetY and angleY suggest a yaw angle, which is misleading, especially because an offset vector is used later in the method.

I rename them to targetZ for the per-frame delta and cameraZ for the running position value. The arithmetic, the clamp bounds and the order of Max then Min stay the same, so there is nothing new to test. A quick check that the camera still slides and stops at ±7 is enough. The variables are local, so no other code depends on these names.